Modulo channel bounds never pick the right server instances when the instance number equals or exceeds the modulo. For example, modulo 3 with instance 3 matches nothing, though it should match indices 3, 6 and so on. The "except" form is wrong in the same way. Generated channels and templates should cover the intended residue class.

Right now the template generation compares si.servInd % b.moduloTo directly with b.servToInst. The remainder always lies below moduloTo, but server indices run from 1 through the count. So a bound written with servToInst equal to moduloTo never matches in the plain branch. In the exceptTo branch it never excludes anything. Users naturally write the last position in a cycle as the modulo itself, so this silently drops or wrongly adds instances. The clean fix is to compare against servToInst % moduloTo. Instances below the modulo keep their current meaning, and the top one maps to remainder 0. I could instead rework the index arithmetic to something like (i-1)%m+1, but that touches more places and is easier to get wrong.

The same comparison exists in the code that builds the channel list, for both servFromInst and servToInst. It must change in step with this, or the templates and channels will disagree. A test should cover count 7 with modulo 3:
- Instance 3 selects 3 and 6.
- The except form then selects 1, 2, 4, 5 and 7.
- Instance 1 still selects 1, 4 and 7.